The allowed axis-ending list in the technology adoption phase diagram report definition names arrow styles (Closed45, NoEnding, OpenArrow) that AlfaLinkArrowStyle probably no longer provides, so the code fails to build. Axes should offer arrow endings that exist today.

Today _allowedAxeEndingStyles lists Closed45, NoEnding, OpenArrow and Triangle, and the summary says only these endings are offered for axes, in this order. Other places in the project are moving to the member names their enums actually define, such as AppError.None and AlfaMilestoneShape.Rectangle. So I expect the three older names are missing from AlfaLinkArrowStyle, and I will check the enum before relying on that. Rather than add alias members to the enum, I will point the array at existing members: None for no ending, Angle for the open arrow, and Triangle.

The static array stays private, so only this class reads it. The serialization and dropdown code that walks it still needs a look, to confirm it copes with the entries it gets. A test should build the report definition and check that every offered axis ending is a valid AlfaLinkArrowStyle value.